After accepting the Christmas offer in the intro scene and landing on the Christmas map, pressing the back button quits the whole app. The intro scene's back-button and user-data handlers should stop firing once that scene has been left for the Christmas map.

In the intro setup, QuitApplication is subscribed to GesturesController.BackButtonListener. PremiumPurchasedListener and DeprecatedVersionListener are hooked onto _userData. The existing comment says these are removed only in ChangeScene. CheckListener sets IsChristmasMap and loads ChristmasMapScene directly, so it never goes through ChangeScene. The subscriptions outlive the scene. Back on the Christmas map still calls QuitApplication, and the user-data events still reach a controller whose scene is gone.

I could route CheckListener through ChangeScene. But it loads a named scene and sets the Christmas flag first, and I'm not sure ChangeScene's other side effects fit here, so I'd need to check that before reusing it. The smaller fix is to unsubscribe the same three handlers at the top of CheckListener, before loading, and update the comment to name both exits. Unsubscribing a handler that isn't attached is harmless. A test should accept the Christmas offer, confirm ChristmasMapScene is active, press back, and assert the app has not quit.